The ChartView source for the Sheet canvas views carries several using directives for namespaces it no longer uses. They add noise, trigger unused-import warnings, and create false dependencies. I want them gone without changing any behaviour, as part of a wider sweep across related views.

The partial ChartView class imports several namespaces that nothing in this part of the file appears to reference. These are LanveRel.Visualization.Interfaces.Editors, Prism.Runtime.AES.InformationSourceManager.Interface, Prism.Runtime.Base.Models, Prism.Runtime.Base.Visualization.Interface, and the ChartDB and ChartFormatting sub-namespaces under Sheet.Chart. I plan to drop just those and keep the directives the class still needs, such as LanveRel.Visualization.Chart for CanvasChart and the Slicers, AES Host, IntelliTheme and Drawing namespaces.

The main risk is that an extension method or type is resolved only through one of these namespaces. Because ChartView is partial, another part can't supply that using for this file. I'll confirm each removal against the identifiers in this file and rely on a full build, not a search alone. The same sweep touches sibling files. In one of them, trimming namespaces needs a `Canvas` alias to LanveRel.Visualization.Canvas.Canvas, which is a sign that ambiguity can shift when imports change. There is no behaviour to test, so a clean build with no new warnings or errors is the check.